The menu music player is built in three places, and they disagree. The menu scene sets its menu and mission-start clips, but the mission scenes make the same object with no clips assigned. Whichever scene runs first decides which version is made, and the object then stays around. So starting from a mission can leave the menu silent, or without the mission-start cue. The player should come out fully configured no matter which scene creates it. The box collider setup repeated for crates, bodies and turrets should also be written once.

Right now the menu scene builds the player: if no "/MenuMusic" object exists, it makes one with an AudioSource and a MenuMusicScript, and sets menuMusic and missionStart from Kit.Clip. The mission dialog setup in Mission, and one of the builders in Missions, each have their own copy of that guard. Neither copy sets the two clips. The guard means only the first creator wins, and the player probably survives scene loads. So if a mission scene runs before the menu, a player with no clips is kept, and the menu's fully set-up version is never built. The bug comes from the copies drifting apart, not from any one of them being wrong on its own terms.

The fix is a single public helper in Scenes that holds the guard and the full clip setup. The menu scene and the mission dialog setup both call it. I'm putting it in Scenes rather than Mission because the menu is the real owner of that music, and Mission can reach a public static there easily. In Missions I'm dropping the copy rather than replacing it. That builder already calls Mission.Music and related setup, but I still need to check that it reaches the shared creation through some path, or add a call there too. Otherwise a run that starts on that mission would have no player until the menu loads. Either way it is harmless, because the helper returns early when the object already exists.

The collider boilerplate has the same shape. Crate, Body and Turret each create a named, tagged object at a point, add a Collider, set its size, and lift its center so the box sits on the ground. I'm folding that into a private Standing helper that takes name, position, tag and size, and sets the center to half the size's height. That gives the same centers as today: 0.5 for the unit crate and turret, and height/2 for bodies. Body keeps its height/3 footprint, and each caller adds its own components afterwards as before.

A test should load a mission scene first, then the menu. It should check that there is exactly one "/MenuMusic" object and that its MenuMusicScript has both clips set. Loading the menu first should give the same result. For the colliders, the test should check that a crate, a turret and a body of some height keep their tags, sizes and centers.